Every test that drives the program from its start builds its own application domain based in the test folder, creates a runner inside it, starts the host with a config, and unloads the domain afterwards. The start test for MainFrame's menus and the pre-commissioning and statistics tests each repeat this setup in slightly different ways. I want one shared way to run a job in the started program, so these tests stay consistent and new ones are short to write. The start test should still check the same things: the start succeeds, the menus match the TDL, and Window > Cascade raises its event.

Today the start test creates an AppDomain whose ApplicationBase is the folder of the test assembly, so the framework finds its files as it does beside ToolFramework.exe. It then unwraps a StartRunner, a MarshalByRefObject, calls Run and unloads the domain in a finally block. Run builds a MainFrame, creates ToolInfrastructure with "StartTest.config", calls Connect with an empty argument array and the frame, and then Initialize. It reads the menus from the TDL in the resources, collects the menus and items MainFrame holds, clicks Cascade, disposes the frame and returns a jagged string array. PreCommProgram and the statistics test each carry their own copy of this domain and start code.

The other tests are moving to a shared Host.Run that takes a static job and a config, and to a HostRunner base that PreCommProgram now extends, overriding Start. StartRunner therefore becomes a static class whose Run takes a HostRunner. I pass null as the config to Host.Run and let the job call objRunner.Start("StartTest.config") itself, because this test needs its own config and the return value of Start, which it asserts as "True". That probably means a null config leaves the start to the job; I still need to confirm that in Host.Run. MainFrame and the infrastructure then come from the runner's MainFrame and Infrastructure. I no longer dispose the frame in the job. I need to check that the shared runner does that when the job finishes.

Host.Run returns a flat string[], as PreCommProgram.Run shows, so the job can no longer hand back nested arrays. I join each list with "|" and return the Cascade event text as the last entry. The equality checks between the TDL lists and MainFrame's lists still compare order and content. The one that changes is the non-empty check: Assert.NotEmpty on the menu array becomes Assert.NotEqual against "" on the joined string. An empty list still fails it. A list holding only one empty text would now fail it too, but menu names should never be empty. A "|" inside a menu name could blur the boundary between two entries, and I doubt any name in the TDL contains one.

The test should still pin down four things: the start succeeds with StartTest.config, the TDL menus are not empty, MainFrame's menus and items equal the TDL's, and clicking Cascade reaches MainFrame.DefaultMenuHandler and raises "Cascade".